In the PEO pump UI, the local variable holding the flow precision value is called DeviceValuesProcent2. That name is misleading because the value is not a percentage. It should read as what it is, so the code stays clear for maintainers. Behaviour must not change.

The code reads DeviceValueId.OnlinePEOFlowValuePrecision from deviceValueSupplier into a local named DeviceValuesProcent2. It then uses Int32.TryParse on its string form to fill precisionOfvalue. When parsing fails, precisionOfvalue stays 0 and the flow is shown with no decimals. The name suggests a percentage and a numbered copy of something, so anyone reading it has to trace back to the ID to see that it is the flow precision. I am renaming it to flowPrecisionValue because that follows the device value it holds. I am not renaming precisionOfvalue or tidying the empty `{;}` block, so the change stays a pure rename.

This local is referenced only in the TryParse call that follows it, so nothing else in the file needs updating. The same kind of cleanup applies elsewhere: a local named pressure that holds PCRegValues becomes pumpValues, and AIDataObj2 becomes VAIDataObj. Because nothing observable changes, no new test is needed. Any existing coverage should still show the precision being applied when it parses and falling back to 0 decimals when it does not.